The migration round-trip test only checks table creation, renaming a table and adding a column. It does not cover changing a primary key or altering an existing column. Today nothing shows that the builder can move a table's key from ID to a composite key of ID and AT. Nothing shows either that it can widen a varchar column and make it NOT NULL while keeping the column's unique flag. We want the end-to-end scenario to include these migrations. The table definition read back afterwards should report the new key, the new length, the required setting and the unique flag.

Right now the test builds table T17 with an auto-increment ID and a unique NAME varchar(30), renames it to T17B, adds an AT TIME column and creates view V17. It then asserts that the single primary-key column is ID and that NAME carries ForguncyUnique "true". That leaves the primary-key drop/add path and the column migration path unexercised against a real server. Those paths are the riskiest part of migration SQL, because changing a key or the nullability of a column on a renamed table can go wrong in several ways: a quoted name mismatch, constraint name lookup, or the unique flag being lost when the column is redefined.

I'll extend the same sequence rather than write a separate test, so the operations run on the renamed table and after AT exists, which a composite key needs. I'll build one new key definition holding "\"ID\"" and "\"AT\"" and pass it as the target to both GetDropPrimaryKeysSql and GetAddPrimaryKeysSql, with the old single-ID key as the source. Then I'll call GetMigrateColumnSql from the original NAME define to varchar(40) with Require and IsUnique set. The view still comes last, so it sees the final shape.

The assertions should pin the key order as "ID AT". They should also check NAME's LinkedDBColumnCharLength as 40, its AllowDBNull as false and ForguncyUnique as still "true". The unique check matters because re-declaring a column could drop its uniqueness. The column order assertion stays as it is. If the wrapper reports the length as something other than an int 40, the tuple comparison will fail, and that is worth knowing. The view existence check remains at the end.